The annual totals report behaves wrongly in two ways. On first run, before anyone touches the terminal filter, it ignores the default terminal mode and reads terminals ungrouped. Also, the Total column for cashier-flow-2 documents leaves out some amounts and shows 0 where they belong. Both should be right from the start, so the report's figures can be trusted.

SetupParams already calls anualTotalsTypeSelectionChanged(null, null) so the date range matches the default year before any user change. It does not do the same for the terminal list. The terminalFilterTypeSelectionChanged comment states the problem: terminalFilterSelected starts at 0, no mode matches that, so GetQuery reads DocBodys.Terminal ungrouped until the user picks something. I will call the handler the same way right after the year sync. Its sender and event args get null, so I need to check that the handler body never uses them. I'll reword the comment to say that SetupParams applies the default once.

In GetQuery, the Total sum for DocType.CashierFlow = 2 fills four of its format slots with literal 0. Those are the positions where gcOps should go, so that part of the amount is dropped from Total. I'll pass gcOps in those slots, matching the pattern of the surrounding arguments. I still need to confirm that gcOps is a plain expression fragment at that point, and look at how the TotalDiscounts arguments line up with these slots.

Tests should check two things. On first load, without any user change, the generated query uses the default terminal mode. For flow-2 documents, Total now includes the gcOps amounts.